The circle-drawing code in the line_rrender component uses misleading variable names. `index` actually holds the vertex count, and `circleRed` holds the circle's radius. Rename them so the code reads correctly and is easier to maintain. Drawing behaviour must stay exactly the same.

The Start-time setup builds a LineRenderer and steps an angle from 0 toward 6.28 in increments of 0.01. It places points at a radius of 35 and z of 90. The number of vertices comes from (int)(6.28/angle) and is stored in `index`. That name suggests a position in a sequence rather than a total, so it is easy to confuse with `count`, the real running index. `circleRed` is probably a slip for "radius". Someone reading it could think it relates to colour, especially since a material is set up nearby.

I'm renaming only, to `vertexCount` and `circleRadius`, and updating every use: the SetVertexCount call and the two Mathf.Cos/Mathf.Sin lines. I'm deliberately leaving the logic alone. That includes the float loop, whose number of iterations may not exactly match the computed vertex count, and the deprecated SetWidth/SetVertexCount calls. Those belong in a separate change. Both variables are locals, so nothing else in the project should need updating. A check should confirm the rendered circle and its vertex count are unchanged.